The enum assertions in our tests only compare symbolic names. If the integer values that cross between the wrapper and the host objects drift, the tests would still pass. The tests should also pin the expected numeric values, starting with free placing of straight dimension sets being 0.

Right now the straight-dimension-set test calls SetStraightDimensionSetFreePlacing and checks host.Attributes.Placing.Placing against DimensionSetBaseAttributes.Placings.Free with Assert.Equal. That confirms the named member but says nothing about its underlying integer. That integer is probably what the native side writes and reads. If the enum gets reordered, or the value is converted by position instead of by name, the named comparison could still agree while the number the native code expects is wrong.

I'll keep the named comparison and add a cast check that (int)Placing is 0, combined in a single Assert.True. The same pattern goes on the other enum checks I'm tightening: contour plate type SLAB is 2, and PartsWereModified is 2. That last case switches away from PartsWereDeleted so the test uses a non-default value. The Revision and distance assertions stay as they are. The test should pin both the name and the raw value, so a renumbering fails loudly.